After an arena challenge, the fight should play out and the player should come back to the arena window with the outcome shown: whether they won or lost and their current place. The panel should be closable. A BattleTop fight started afterwards must still play normally.

The arena window builder sets up the ranking view, the versus panel and the step guide. It creates nothing that can hold a fight's outcome. The other changes make PVP_Server record the win type through SetIsWin before Pvp_Mgr starts the battle. Pvp_Mgr's StartBattle now fills in maximum health and builds the scene, so the window opens again after the fight. That leaves the window with nowhere to show the result. I am adding a child "Award" under the root. It carries a PVP_Award component with win and fail objects, a result label and a "CloseBtn" that closes it. It starts inactive, and I store it in pvpAwardObject.

The test reaches the close button by the path "Award/CloseBtn", so those names have to match. The label text "挑战成功\n当前排名: 10" is filled in by PVP_Award, which probably still needs checking. The test should pin down that battleType is 2 for the arena and 4 for BattleTop. It should also check the award label, the rank labels, that Group_self is empty after the fight, and that BattleTop's over panel still appears.